The time-played readout on the fail screen shows the correct minutes and seconds, but the code behind it is misleading. A value named as seconds actually holds minutes, and a second value is computed and never used. I'd like clear, honest names with the displayed text unchanged, so later edits don't misread the units.

Right now `PlayerController.starttime` is overwritten with the elapsed time (`Time.time` minus the start). The code then divides it by 60 into a local called `second`, which actually holds minutes. It divides again into `minute`, which would be hours and is never read. The string format floors `second` for the minutes field and uses `starttime % 60` for the seconds field, so the output is right and only the names are wrong. I'll collapse this into one local called `minutes`, drop the unused value, and leave `FailPopup.playedtime`, `FailPopup.timeplayed` and the label assignment as they are.

I'm not reworking the math, for example by switching to a TimeSpan, because the goal is a pure rename with no behaviour change. The same kind of renaming is happening elsewhere in the project, such as `maxsecs` and `JoinFirstOpenMatch`. A test should pin down the formatted text for a known elapsed value: for example, 125 seconds should give "02:05", the same before and after.